Saving a document's references only replaces the stored set when the passed references already carry that document's id and type. New references that have not been stamped with the document yet leave the old rows in place, so stale references pile up. Any non-empty set passed should replace the stored references.

AddDocumentReferences loads the stored DocumentReference rows for _documentId and _documentType. It then removes only those rows for which some passed reference has the same DocumentId and DocumentType. The comment assumes the passed references already hold those values because the loop further down stamps them with _documentId and _documentType. But that loop runs after the removal. A freshly built DocumentReference still has its default DocumentId, so nothing matches and nothing is removed. The new reference is then added next to the old ones instead of replacing them.

The per-row match adds nothing here. Every stored row is already filtered to this document, so the condition really just asks whether any passed reference carries this document's id and type. I'll reduce it to _references.Count > 0 and reword the comment to match.

This keeps the existing rule that an empty list removes nothing. I could instead stamp the references before the removal, but that would reorder side effects for no gain.

A test should save one unstamped reference over an existing set. It should then check that only that ReferenceId remains for the document, and that other documents' rows are untouched.